When the IDE builds a loaded project, the build only looks at the root project text, and that text is nothing but #include lines. So the 'file' resource literals in the included code files are never checked for existence or packed into the resource cache. Those files may be open in the editor with unsaved text. A build should check and pack the resources those included files reference, using the open buffers as they are being compiled.

At present CraftBuild.Build runs CollectResources straight over the source string it receives. For a project, that string is just the root that #includes the code files, so there are no 'file' literals in it to find. A missing icon in code.cc goes unreported, and an external icon is never copied into the .rsc. I want resource collection to run over the preprocessed text, so every included file counts. The preprocessor already resolves includes, so I'll reuse it rather than walk includes separately. Build also needs an optional virtualFiles map, keyed by full path, so an open editor buffer wins over what is on disk. That matches what the compiler sees. The IDE call sites must then pass compileInput.VirtualFiles.

The test should use a root containing only #include "code.cc". First, with nothing but the on-disk file, Build should report exactly "gone.cpi" as missing. Second, a buffer for the same path points at an absolute file outside the project. The build should succeed, and the cache should hold "external/shared.cpi". That shows buffers override disk and external resources are packed.